The Czech comments and XML documentation in the Asimp request code under Zalrator.Communication.Asimp are garbled. Letters such as ř, č, ů and ě appear as ø, è, ù and ì, so "při" reads "pøi" and "součet" reads "souèet". These summaries show up in IntelliSense and in generated docs for members such as GetDataWord, CRC, Done and GetDateTime, where they are hard to read and look broken. The text should read as proper Czech, and the queue-count summary in the related communication file needs the same repair. No behaviour should change.

The code itself is fine. Only the comments are damaged. The `Used` setter comment, the `Tag` summary, the `index` param docs on `GetDataWord`, `GetDataInt`, `GetDataDWord`, `GetDataLong`, `GetDataFloat` and `GetDataDateTime`, both `CRC` overload summaries, every `Done` override summary and the `GetDateTime` summary all carry the same corruption. Wherever Czech needs ř, č or ů, the text shows ø, è or ù instead. Accented letters like á, í, ý and é survive intact, as in "Datový", "Událost" and "vzájemný". That detail shows what went wrong.

The pattern fits Czech text saved as Windows-1250 and later read as a Western single-byte code page. The characters that sit at the same byte value in both code pages come through unchanged. The Czech-only letters map to their Western neighbours at the same position: ř becomes ø, č becomes è, ů becomes ù, and ě becomes ì. The garbled characters were then saved back as real characters, so the file now holds wrong text rather than just being opened with the wrong code page. Changing an editor setting will not fix it. The characters have to be replaced.

I will restore each affected word to its intended letters: "opřesazení", "např.", "poznačkovani", "způbnost", "Spočítá", "součet", "část", "při", "přečtený" and "čas". Two of the restored words, "opřesazení" and "způbnost", are still unclear as Czech, and the second was probably meant to be something else. I keep this pass strictly to undoing the encoding damage so it stays easy to review. A wording cleanup would mix two kinds of edits, and guessing the intended term could change what the docs claim. Those two words can get a separate look.

One alternative is to re-read the whole file as Windows-1250 and re-save it. That only works if the raw bytes are still the original single-byte ones. Here the bad characters have already become real characters, so a bulk conversion would probably damage the accents that are currently correct. Targeted replacement of the known bad letters is the predictable route. I will check that no Czech word legitimately uses ø, è, ù or ì, so that nothing correct gets changed. The file should end up saved in a Unicode encoding the compiler and editors agree on, probably UTF-8, so the fix holds.

The same damage appears in the queue code. The `GetTxQueueCount` summary reads "Vrátí počet requestù ve frontì". "počet" is already correct but "requestů" and "frontě" are not, so that file was probably half-repaired at some point. I will fix it in the same pass. The rest of the namespace still needs a search for these telltale characters, since other Asimp files probably share the history.

None of this touches executable code. `CRC`, the `GetData*` accessors, the `Done` overrides and the `Used` lock behave exactly as before, and the compiled output should be identical apart from the XML doc file. Nothing behavioural needs a test. The useful checks are a clean build with documentation generation enabled and a search of the Asimp sources that finds no remaining ø, è, ù or ì inside Czech comments. A quick look at the generated docs or IntelliSense tooltips for `GetDataWord` and `CRC` should confirm the Czech now renders properly.